The managed-to-native proxy converters misbehave when they reject a null object. If the caller passes no conversion parameter at all, the converter crashes with a NullReferenceException instead of raising the ArgumentNullExceptionProxy that callers and tests expect. When a parameter is supplied, the exception's message is just the parameter object's default string form, which tells the user nothing. Every converter should raise ArgumentNullExceptionProxy whether or not a parameter is given. When one is given, the message should plainly say "Value cannot be null." so the failure is clear to whoever sees it.

Each ManagedToNative converter in this module ends the same way when the managed object is null. After whatever handling comes before it, it builds a FunctionIdProxy from the header path, line and function name. It then throws ArgumentNullExceptionProxy with convParam.ArgName and convParam.ToString(). Both are plain member accesses on convParam. So when a caller passes null for the parameter, the throw itself dereferences null, and the caller gets a NullReferenceException in place of the argument exception. That is the crash I need to fix. There are about fifteen of these converters, from the connection input point and service-data types to the curve, level, sketch plane, pick and connection handler ones. All of them share the flaw.

The cleanest fix is to make the throw tolerate a missing parameter by using convParam?.ArgName and convParam?.ToString(). With no parameter, the exception still has the right type, just with a null parameter name and message. I considered a separate null check with its own throw in every converter. That adds a branch per converter for no gain, because the throw already carries everything the caller needs. I also considered defaulting convParam to some "required" instance. That would quietly invent an argument name, which is worse than reporting none.

The code before the throw, where the option is inspected and some cases return early, probably already copes with a null convParam, since the failing path is the throw itself. I still need to look at it in each converter. If any of them reads convParam.Option without a guard, the null-conditional on the throw won't be enough. I also need to check that ArgumentNullExceptionProxy accepts a null name and null message without tripping over them.

The second problem is the message. Today ManagedProxyToNativeParameter doesn't override ToString, so the message is the type's default string, which is probably just the type name and is useless to a reader. Since every converter passes convParam.ToString() as the message, the smallest change is to override ToString on ManagedProxyToNativeParameter to return "Value cannot be null.". I'll document it as the message the converters hand to the exception. That fixes all the converters at once and leaves the generated-looking call sites unchanged apart from the null-conditional. The downside is that ToString now means "exception message" rather than a description of the parameter. I accept that because nothing else appears to depend on its old output, but a quick search for other callers of ToString on this type is worth doing.

For edge cases, the PassNull option should keep returning true without throwing. The existing test that converts with a PassNull parameter covers that, and I won't change that path. The case with a required parameter must still report "arg" as ParamName. The null-parameter case must now produce the exception type rather than a crash.

For tests, I'll add an assertion that ConvertConnectionTypeChangedServiceDataToNative called with a null managed object and a null parameter throws ArgumentNullExceptionProxy. That pins the null-conditional behaviour for one representative converter. In the existing required-parameter test, I'll also assert that the error's Message equals "Value cannot be null." next to the ParamName check, so the ToString override can't regress silently. Ideally the null-parameter case would be exercised across several converters, since each one is a separate copy of the same throw.